The code is full of misspelled identifiers. The message arrays are prefixed "waring_" instead of "warning_". The English string table is called "enlish_lan". The handler behind the report-language combo box has a name, lan_cn_en_ru_fuc, that says nothing about its job. These names make the code hard to search and read. They should be spelled correctly and named for what they do, with no change in behaviour.

The bilingual message arrays live on the form. Index 0 holds the Chinese text and index 1 holds the English text. Most warning arrays are named with the typo "waring_". Examples are waring_device_error_read_config_data_str and waring_device_check_battery_low_str. The table written out next to the Russian hex strings is enlish_lan. comboBox_reportLan_SelectedIndexChanged calls lan_cn_en_ru_fuc. Judging by its comment, that method only turns the IME on when the chosen report language is Chinese and otherwise leaves ImeMode as it was. Its name mentions cn/en/ru, which hides this purpose. I will rename it to set_message_ime_by_report_lan. I will also correct "waring_" to "warning_" and "enlish_lan" to "english_lan" everywhere. The comment about indexing into english_lan and russian_lan gets the same fix.

This is a pure rename, so nothing about the text, the indexing by worldwide_index, or the ImeMode logic changes. The risk is a missed reference. Every use in the other form files has to change in the same step, for example the msgbox_error_show calls in the config-reading code. The tests also have to change, because they look fields up by string through Forms.Get<string[]>, so a stale name there fails only at runtime, not at compile time. A quick search for "waring_", "enlish" and the old method name should come back empty afterwards. The tests need no new assertions. They should keep checking that the notice label shows the correct array entry under the new names.